The high score screen's code uses misleading local names. The "Back" entry is stored in a variable called _startGameMenuEntry. The clear-scores confirmation dialog is called confirmQuitMessageBox. The loop that draws scores holds a name in tempString and a score, already a string, in tempInt. The XML serializer is just x. These look like leftovers copied from other screens, and they make the file hard to follow. The pause menu has the same problem, with a local named MenuEntry that shadows its own type. I want names that say what each thing is, with no change in behaviour.

Right now the high score screen's constructor builds two MenuEntry objects, "Back" at menuEntryPosition and "Clear High Scores" at (485,450). It stores them in _startGameMenuEntry and _clearMenuEntry. The leading underscore reads like a field prefix even though both are locals, and "startGame" is wrong for an entry wired to BackToMain. The clear handler names its MessageBoxScreen confirmQuitMessageBox, though the message asks about clearing high scores and Accepted goes to confirmClearSelected. In the draw loop, tempString holds highScores.PlayerNames[i] and tempInt holds highScores.Values[i].ToString(), so tempInt is actually a String.

The fix is to rename locals only. The entries become backMenuEntry and clearMenuEntry, the dialog becomes confirmClearMessageBox, the draw variables become name and score, and x becomes serializer in the XmlSerializer block that reads into highScores. I could also pull the entries into fields or restructure the menu setup, but nothing outside the constructor touches them, so they should stay locals. A camelCase name without an underscore fits that. Names like playerName or scoreText would also work. Short name and score match the two DrawShadowedString calls well enough, and they can't clash inside the loop body.

There are a few edge cases to check. Each rename has to cover every use: the Selected hookups, the MenuEntries.Add calls, Accepted and ScreenManager.AddScreen, and both draw calls. Otherwise the build breaks. Event handler names, the strings, positions, colours and the 470 - 50*i layout all stay as they are, and so does the order entries are added in. Menu order decides selection order, so that matters. The comments about the default instance and the Y layout stay valid. I'll also do the same cleanup in the pause menu screen. There the "Resume Game" entry is a local named MenuEntry, which shadows the type and makes the Selected += OnCancel line confusing, so it becomes resumeGameMenuEntry in its hookup and Add call too.

Since this is behaviour-preserving, the main check is that the project compiles. A test, or a quick manual pass, should confirm a few things. The high score screen still lists Back before Clear High Scores. Choosing Clear still opens the confirmation and clears on accept. Saved scores still load from the XML file, and five names and scores draw in the same places. In the pause menu, Resume still acts like cancel.